The repository classes in DS.Repositories carry leftover names that no longer fit the code. The paged GetList methods hold their results in a variable called "questions", though they return articles, users or categories. The entity-to-model mappers name their parameter "entity", though it is a model. The region label is "IBaseBia". Readers are misled about what each method handles. Rename these so the names match the repository's domain, with no change in behaviour.

In ArticleRepository, GetList runs a LINQ query over _db.ds_Article. The query orders by ArticleName, skips (pageIndex - 1) * pageSize rows and takes pageSize. It stores the page in a local named questions, which probably survives from a template where these repositories were first written. Getds_ArticleFromArticleModel takes an ArticleModel, but its parameter is called entity. That name clashes with the fact that ds_Article is the actual entity type the method builds. The UserRepository and CategoryRepository mappers, GetTree in CategoryRepository, and the product mapper show the same pattern.

This is a pure rename, so I keep every expression's logic identical. Articles, users and categories become the list locals, and model becomes the mapper parameter. The mapper behaviour stays as it is. An existing Id is loaded and a missing row throws "Article:Update". A new row is built with Id = -1 and DateAdded = DateTime.Now. An update copies the model's DateAdded. The region label becomes "IBaseMidel", and the other repositories get the same label so they stay consistent.

Edge cases are few because the compiler catches any missed reference inside a method. The parameter name also cannot conflict with the result local. Other repositories in the project may still use the old names and need a look. No new test is strictly needed. The existing tests for GetList paging and the create/update mapping should still pass unchanged, and that confirms behaviour is preserved.